Choosing "ver proyecto" on a row in the projects grid never shows that project's detail form. VerProyecto only reloads the grids and puts the cursor back where it was. The project should open for viewing or editing, and the user should return to the same row, column and scroll position afterwards.

Right now VerProyecto saves the current project ID, the column name and the dgvProyectos scroll index. It reads DESCERTIFICACION, which it never uses. Then it calls CargaGrid and restores the position. Nothing in that sequence opens a form, so the action looks like a plain refresh. The fix is to open frmProyectosMant modally before the reload, passing strID, IDOPER and PGESTADO (converted to int) from CurrentRow. The values have to come from CurrentRow before CargaGrid runs, because the existing comment says the old row is no longer valid after the grid is rebuilt. ShowDialog(this) keeps the form modal and owned by this window. A using block disposes it.

Edge cases: the row must exist, and PGESTADO must convert to an int. A null in IDOPER would make ToString throw, so I still need to check whether that can happen. A test should confirm that the form opens with the right arguments and that the same project, column and scroll position come back after it closes.